The paged list control misbehaves in three ways. It creates more rows than fit, so the lower rows overlap the page-down button. When the item count is an exact multiple of the rows per page, paging can reach an empty page. After items are removed, the page limit and current page can go stale. Removing an item also leaves its tag behind, so later tags belong to the wrong items. Paging and tags should stay consistent with the list.

In AddButton the fit check advances 40 pixels per row while each new button is placed 50 pixels lower. The check therefore passes for rows whose real position already runs into the 160-pixel margin kept for the page-down button. The check should use the same 50-pixel step as the placement, and the comment should say so. Fixing this changes PageContains on screens where the two steps disagreed.

The page-limit update sets MaxPage to TextList.Count / PageContains, and only when the count exceeds PageContains. With 16 items and 8 rows that gives MaxPage 2, so a third, empty page can be reached. When the list shrinks to one page or less the branch is skipped, and the old MaxPage stays. I plan to guard on PageContains > 0 instead and compute (Count - 1) / PageContains. The existing example of 20 items still gives 2. An empty list gives 0, because C# integer division truncates toward zero. If CurrentPage is now past the limit, I clamp it and call UpdateCurrentPage so the visible rows are refreshed. Clamping inside this update handles every way the count can drop, not only RemoveItem.

RemoveItem removes from TextList but not from ItemTags, so every later tag shifts one item off. I remove the tag at the same index. I check it against ItemTags.Count because tags are probably not always supplied for every item. Tests should cover: exact multiples of the page size, an empty list, removal that empties the current last page, and tags staying aligned after a removal in the middle.